In the bunk bed material setup, the variable that holds the "Static" part is called `fabrics`. That name is misleading, because the same part also receives the steel, slats and feet metal materials. I want it renamed so the code reads correctly and later edits don't assume the part is fabric-only. Behavior must stay exactly the same.

The block looks up the "Static" entry in `parts` and passes it to `Model.Replace` five times. Two calls assign fabric materials built from the vanilla singlebed Sheet and Pillow. The other three assign game metal materials for steel, slats and feet. Calling the variable `fabrics` describes only the first two, so a reader could wrongly take it for a fabric-only submesh group. I'll rename it to `staticPart`, which matches the "Static" key it comes from and says nothing false about what it contains.

This is a pure rename of a local out variable. Its scope is the whole enclosing block, not just this if-block, so any later use of `fabrics` in that block would also need the new name. The lookup key, the part name passed to `Model.Replace`, the material names and the order of the calls all stay the same. No new behavior needs testing. The build only has to compile, and the bunk bed should look the same in game.